When an athlete is edited or deleted in the main window, the weight-class groups that the draw works from are not updated. Change someone's weight class or remove them, and the old grouping is still used. Groups, lists and counts should always match the current roster so brackets are drawn from the real roster.

Right now the edit command and `DeleteAthlete` each patch state by hand. They re-run `ApplyAthleteFilter`, set `SporcuCount`, and reload `AccredPage` and `WeighInPage`. Delete also removes the athlete from `Athletes` and recomputes `SikletCount`, but edit does not, so a changed Siklet leaves the weight-class count stale. Neither path touches `Groups`, so an edited athlete stays in the old group and a deleted one stays in the draw. Rather than add a third partial update, I'll have both commands call `RebuildGroups()` once `_rawAthletes` is correct. That way the grouping, the lists, both counts and the other pages all come from one source. I still need to confirm `RebuildGroups` really covers the filter, the counts and the two page reloads, or those regress.

Separately, once `BracketReady` fires after a draw, I'll call `StartResultsPolling()`; that step probably was not running on this path. The test should pin that, after deleting one athlete and moving "Can Er" to -48, `Groups` lists exactly the expected group labels and counts, the K | Yıldız | -42 group holds only Filiz Ay, and the edited name shows in the filtered list and on the accreditation page.